The brace-matching scan for brace-delimited documents reads in chunks. When a backslash is the last byte of a chunk, the byte it escapes is still treated as live in the next chunk. That can end or extend the measured document wrongly. Escapes should hold across chunk edges.

The scan reads up to 256 * 1024 bytes at a time and walks them in a for loop. A backslash escapes the next byte, so an escaped brace never changes the nesting depth. The escape probably works by stepping i past the following byte inside the loop. After each chunk, though, p always advances by buf.Length. When the backslash is the chunk's final byte, the skipped byte is really the first byte of the next chunk, and that chunk rescans it as ordinary input. An escaped brace there changes depth, and we can report a wrong close point or miss the real one.

I'll hoist i out of the loop and advance p by i instead. A normal finish leaves i equal to buf.Length, so nothing changes there. The escape case leaves i one past the chunk, so the next read starts after the escaped byte. This is simpler than carrying a pending-escape flag between reads. The early returns already use p + i - start, so they stay as they are. A test should place a backslash at offset 256 * 1024 - 1 with a brace right after it, and check that the brace does not count toward depth.